The resize code in the main form is hard to follow and easy to get wrong. The same "fill the pixel fields from the percentages" logic sits in several places, buried in braces that do nothing, with a misspelled height variable, doubled casts, a height handler whose variable is named as a width, and a save-file suffix that is always empty. The thumbnail list also builds every thumbnail at a fixed 60 × 60, whatever size the list is set to. I want this code cleaned up with resize and save behaving as they do now, and thumbnails built at the list's own image size.

Today, each time an image arrives (from a file, the clipboard, or the later load path) the form sets the resize pixel fields. In percentage mode it multiplies the image's width and height by numResizeXPer and numResizeYPer divided by 100 and truncates. In pixel mode it copies the image's own width and height. In the first load path, and in the drag or open path, this logic sits inside three levels of bare braces that scope nothing useful. The height variable is spelled fNewHeught throughout. Every percentage read is cast to float twice, and every result goes through (Decimal)(int). The Y-percentage handler stores the image height in a variable named fNewWidth, which makes it look like a bug even though the arithmetic is right.

None of this changes what the user sees, but it makes each copy harder to check against the others. That is the real risk, because the copies must agree. I will flatten the braces, rename the height variables to fNewHeight, and declare fRatio at its first assignment instead of setting it to 0.0f first. I will drop the redundant float cast, and drop the explicit Decimal cast, since int converts to decimal implicitly. The (int) truncation stays, so the comment about 333 pixels at 50% giving 166 is still true. Assigning an out-of-range value to the NumericUpDown Value behaves exactly as before, because the value reaching it is the same.

I am not merging the copies into one helper in this pass. The first load path always scales by percentage. The others branch on radioResizePer. Folding them together would mean deciding whether that difference is intended, and that is a behaviour question, not a tidy-up. Keeping the copies side by side, now readable, makes that decision easier later.

In the resize routine I will rename scRsize to szResize and switch directly on listResizeMode.SelectedIndex instead of through a one-letter local. The index-to-mode mapping stays the same. In the save routine, strSfx is only ever an empty string, so I will remove it, and the combined path comes out identical. The JPEG dialog check uses Equals on a DialogResult. Comparing with != gives the same result and reads more plainly.

The only intended behavioural change is in the thumbnail callback. It asks GetThumbnailImage for 60 × 60 no matter how imageList1 is set up. The list probably rescales whatever it is given to its ImageSize, so a list set to any other size gets a second scaling from a 60 × 60 source. Taking the width and height from imageList1.ImageSize keeps thumbnails matched to the list if its size ever changes. If the list is already 60 × 60, nothing visible changes. The Invoke branch is untouched, so the thumbnail is still built on the thread that owns the control.

A test should check the following. Loading an image in percentage mode fills the pixel fields with the truncated scaled size, for example 166 for a 333-pixel width at 50%. Pixel mode resets the fields to the image's own size, for both a file and a clipboard image. With the aspect ratio fixed, an 800 × 600 base with X set to 400 gives Y 300. The Y-percentage handler scales by height, not width. Saving as JPEG still returns early when the quality dialog is cancelled, and the save path is the chosen directory, name and extension with nothing in between. Each thumbnail added to imageList1 should match its ImageSize.